The mission dialog's milepost tab and the world-map mission have no end-to-end tests. Nothing checks that the milepost nodes from cfg_milestone_desc show their names and task states, or that claiming a finished node gives its reward. Nothing checks that a node not yet reached shows its tasks as not open with its claim button off. Nor is it checked that a world mission (show_in_world 2) appears on the world map's menu with its detail, progress and reward, or that confirming it moves the map to the next pirate. Both flows need coverage so regressions show up.

MissionTests already drives the client through the scripted runner. StartTests.Run takes the sign-in steps, then taps, waits and shows, and the test checks the printed tree with Has. For a single subtree it uses ChatMailTests.Shown. The earlier tests in this class open the mission dialog from the bar's head button. The milepost tab (icon 33) and the world mission on the world map are not exercised at all, so a broken reply parse or a wrong label there would pass unnoticed.

I want two more facts in the same style, not unit tests of single methods. Both behaviours span several server replies and UI prefabs. The milepost needs cfg_milestone_desc for the nodes, getUserMileStoneInfo for progress and getMilestoneReward for the claim. The world mission needs its detail dialog and then mapSearch to pick the pirate. Only a scripted run through the reply server shows that these pieces fit together.

For the milepost I open Btn_Tab4 and show the tab. The first node must be open with both tasks done: "First steps", "·Reach level 2" and "·Win 3 stages", each marked 已完成. The following node must still appear locked as "Fleet builder". I tap the Inf button to claim and show HintReward2, expecting "x100". Then I tap the row's node to select the second node. Its Inf must show "·Build a dock" and "·Train 100 soldiers" with 未开启. Using Shown on "Inf" keeps that assertion from matching the first node's text printed earlier. The comment should say the second node's claim button stays off.

For the world mission I switch to the world through ButtonWorld and wait long enough for the map. _txtWorldMission must read "Hunt pirates", which shows that a show_in_world 2 mission lands on the world menu. The detail dialog must show its title and description, the progress line 当前进度 : <Color=#00ff33ff>1</Color>/3, and the reward 氪晶 x15. Confirming must move the map, so _txtPosition reads 坐标 [140,150], the next pirate that mapSearch lists.

These expectations assume the shared replies hold the matching milestone config, milestone info, reward reply, a world mission and a mapSearch answer with that coordinate. That data probably needs a look and may need entries added alongside. Both tests must also assert that no "Exception" appears in the output, as the other tests do. The waits (8 and 10 seconds after sign-in, 6 on the world) should follow what the neighbouring tests already use for the city and the world.